When a supplier composite is turned into its model, two things go wrong. A failure partway through is only written to debug output, and a half-filled result is returned as if it were complete. New ship-to entries that carry a nonzero supplier sequence number are silently dropped. Callers need either a complete, correct model or a visible failure.

In SupplierCompositeJsonModel.GenerateModel, the whole mapping sits in a try block whose catch only calls Debug.WriteLine and then falls through to return result. Any exception therefore hands back a partly populated composite, and callers have no way to tell it is incomplete. I keep the debug message so the context is still logged, but I rethrow with a bare throw so the original stack trace is kept. Callers will now see exceptions they never saw before, so their handling probably needs a look.

The append rule for ship-tos is the second bug. It adds an entry only when shipToModel.SuppSeqNum is 0. That is meant to mean "not already present", but it is the wrong test. The shipTos dictionary, keyed by SeqNum, already records which entries matched an existing ship-to. So I append whenever !shipTos.ContainsKey(shipTo.SeqNum). This avoids duplicating matched entries, which are already in result.ShipTos. It also stops dropping new entries that happen to carry a nonzero SuppSeqNum.

Tests should check three cases:
- A new ship-to with a nonzero SuppSeqNum is appended.
- A matched ship-to is not added twice.
- An exception thrown during mapping reaches the caller instead of producing a returned result.